Several local names in the network simulation class describe the wrong thing, which makes the code hard to read and review. A value of injected synthetic signals is called a dosage. A routing-upgrade divisor is called a doctrine. An accumulated amount of delivered demand is called hops. A per-node supply fraction is called hops from root. A per-hour funding figure is called monthly. There are also unused or redundant locals that only alias another variable. Please clean these up so each name says what the value actually is, with no change to gameplay numbers, events or saved state.

Reading through the class, I see a set of locals whose names no longer match what they hold. In the commissioning step, `dosage` is the count of synthetic signals passed to `Pipeline.InjectSyntheticSignals` and printed in the event text. In the latency calculation, `doctrine` is just `1f + GetUpgradeLevel(NetworkUpgrade.Routing) * 0.08f`, a routing speed factor. In the rate recalculation, `deliveredHops` adds up demand times path weight, local quality, supply and routing precision, so it is delivered demand and not a hop count. `hopsFromRoot` stores a min-propagated supply fraction starting at 1f at the root. The real hop count already lives in `hopCount`, so the two names are easy to confuse. In funding, `perfectionMonthly` is divided by 24 and added to `NetworkScaleFundingPerHour`, so it is an hourly quality-based figure.

There is also dead or redundant code. `GetDefenseRecoveryCost` binds `out var node` but only uses the lookup result, so a discard fits better. In the connect routine, `previousNodeIndex` is assigned from `supplierIndex` and never changes. The same holds for `routerIndex` and `pilotIndex` when the initial node dictionary is built. In `BuildOnboardingObjective`, `step` copies `_onboardingStep`, but the unit string checks `step` in one branch and `_onboardingStep` in the other. That reads as if they could differ. Nothing changes `_onboardingStep` in that method, so using the field in both places states the same thing more plainly.

I plan to rename in place rather than restructure. I could pull the path-tree supply propagation or the funding split into helper methods. But the goal here is readability with zero behavioural risk, and extracting methods would widen the change and make it harder to confirm that nothing moved. So I'll use `syntheticSignals`, `routingFactor`, `deliveredDemand`, `supplyFromRoot` and `qualityFundingPerHour`. I'll inline the aliases to `supplierIndex` and `pilotIndex`, and replace the unused out variable with a discard.

Edge cases are mostly about not changing semantics by accident. The supply map is read with `TryGetValue` for operational nodes. Renaming it has to cover every reader, or the build breaks, which is at least loud. The connect path's guard `supplierIndex >= 0 && supplierIndex != settlementIndex` must stay identical, as must the event text that names the supplier settlement. In the onboarding unit string, the first branch switches from `step` to `_onboardingStep`. That is equivalent only because the field is not written between the copy and the use, and I checked that within the method. The Russian user-facing strings stay the same apart from the renamed interpolation variables in the commissioning and connect events. The commissioning variable still formats with `:0`.

Nothing outside this class should need updating, since every renamed symbol is a local. No public API, serialized field or save format is touched. The surrounding cleanup in related files, such as doc comment wording and local names in the defense simulation, is separate and does not depend on these renames.

For tests, the useful pins are outputs that these locals feed. `PacketRate`, `DropPercent` and `DemandRate` for a small fixed network should stay the same, including one route where `FlowRate` exceeds `Capacity`, so the supply clamp matters. Route latency with a nonzero Routing upgrade level should stay the same. `ServiceFundingPerHour` should still equal the quality part plus `NetworkScaleFundingPerHour`. Connecting a node should still create a route from the supplier and produce the same event text. The onboarding objective unit should still read " узл." for steps 1 and 3 and " колец" for step 4.